When the Shape Properties dialog is reused and shown again under Mono, the gradient gallery's drop-down comes up empty: the preset picker is missing. After every update, the drop-down should still hold its picker, so presets stay selectable on each showing.

Right now UpdateContent starts with _menu.Items.Clear() and then adds _host back as the first item, ahead of AddNormalMenuItems. Under Mono, taking the ToolStripControlHost out of the menu also takes the picker control out of the menu. Adding the host again only puts the picker back when the menu's size changes. The first Load works. A second call, such as the Load of a reused dialog, usually gives the same size, so the picker never returns.

Reparenting is what Mono handles badly, so I won't repeat it. Instead the host goes in once and stays. I'll remove every item except _host, walking backwards so the RemoveAt indexes stay valid. Then I'll add _host only if the menu doesn't already contain it. It stays at index 0 because everything after it gets cleared. The test should show the panel in a form so the first Load runs, take the picker from Items[0], call UpdateContent again, and assert that the picker's Parent is still the menu.